In the DNS check, the per-adapter loop uses vague local names. `self` holds the finding for an adapter using its own address as DNS, and `names` holds the resolver description for a known censoring server. Rename them so the check is easier to read and review, with no change in behaviour.

In DnsCheck, the loop over network interfaces calls FindSelfIpDnsProblem with the adapter name, its unicast addresses and its DNS addresses. It stores the result in `self` and adds it to the `censoring` list when it is not null. Then, for each server, it looks the server up in CensoringResolvers, receives the value into `names`, and adds a message that combines the server, that value and the adapter name. The name `self` suggests the program or the adapter rather than a problem finding. `names` reads as a collection, but the value is only interpolated as one description. That is probably one reason the two are easy to misread. AppGate is getting the same kind of cleanup, with `names2` and `r2` becoming `excepted`, `selected` and `processes`.

I am choosing `selfIpProblem`, which echoes the function it comes from, and `resolver`, which describes what the dictionary value stands for. The message text, the null check and the order of additions stay exactly the same. I only need to confirm that no other `resolver` or `selfIpProblem` exists in scope to clash with the new names. No new test is needed. The existing tests of the censoring output should pass unchanged.